The chart series wrappers in the DataVisualization layer are cluttered with casts that do nothing. The methods that forward to the horizontal anchored category series implementation cast its results to double, int or object[]. Several axis setters cast null to the axis type before assigning it, and a default-value check casts the literal 1.5 to double. This noise makes the wrappers harder to read and review, and it can hide real type mismatches. The casts should go, with no change in behavior or public signatures.

The wrapper methods GetOffsetValue, GetCategoryWidth, GetSeriesValue, GetPreviousOrExactIndex, GetNextOrExactIndex and GetCategoryItems each return the result of the matching call on _HorizontalAnchoredCategorySeriesImplementation. Each result is cast to the wrapper's declared return type: double, int or object[]. If the implementation already returns those types, the casts are identity conversions and only add noise. I should not assume this. I need to check each implementation method's return type before removing its cast. If one returns float, the cast-free return still compiles through implicit widening. If one returns long, or an IList instead of object[], the cast was doing real work and dropping it breaks the build. The Point arguments keep their explicit conversion to Infragistics.Portable.Point, because that converts between two different types and is not redundant.

The same cleanup applies to the related wrappers. Axis setters assign a cast null to Implementation.AngleAxis, ValueAxis and RadiusAxis when the wrapper's axis field is null. Plain null assigned to a property needs no type hint, since properties cannot be overloaded, so the result is the same. ShouldSerializeTrendLineThickness compares against (double)1.5. The literal 1.5 is already a double, so the comparison is unchanged.

I am not touching GetSeriesValuePosition, whose body I am leaving alone, or anything beyond removing casts. A rewrite through a helper or a generic delegate would be overkill for what is purely readability work. No new behavior needs pinning, so the build succeeding is the main check. Existing tests that call these wrapper methods, especially the index methods with skipUnknowns and GetCategoryItems with start and end indices, should pass with identical results. A serialization check that TrendLineThickness at 1.5 is still treated as the default would also be worth keeping.